The device-chain boxes decide whether a device is a clip effect through a helper on the session. The view layer should answer this from the project's track data instead, so the device panel no longer depends on that session helper. Ordering and move-left/right must keep working.

Today `DeviceBoxViewModel.IsClipEffect` returns false for the instrument slot (`DeviceId` 0). For any other device it asks `Owner.Session.IsSessionClipEffect(TrackId, DeviceId)`. The same cleanup is happening in `DeviceViewModel`, which stops calling `DawSession.IsMidiEffectType` and gets a local check on the built-in category instead. So I want this box to stop relying on a session-level helper too. The answer already lives in the model: look up the track with `Session.Project.FindTrack(TrackId)` and check whether its `ClipEffects` holds a device with this id. This is the one chain the doc comment describes for the clip track.

A track that can't be found must give false rather than throw, so I compare the null-conditional result with `== true`. The `DeviceId != 0` guard stays in front. `CanMoveRight`, `EffectIndex` and `ClipEffectCountOf` all branch on `IsClipEffect`, so a test should pin down four cases: a device in the track's `ClipEffects` reports true, a plain track effect false, the instrument false, and an unknown track false.